Multiplying a tag count on an item writes the new value straight into the runtime count field. It skips whatever other tag-count updates do, so the item can fall out of step with the rest of the game after a multiply. Multiplying a tag count should behave exactly like any other tag-count change on the item, with the same side effects and bookkeeping.

The multiply method switches on the slot number (1, 2 or 3). For a slot whose tag is not "None", it computes the product with Player.ZALRALIAParamLimits.MultiplyAndClampInt, clamped between ITEM_TAG_COUNT_MIN and ITEM_TAG_COUNT_MAX. It then assigns the result directly to tag1CountRuntime, tag2CountRuntime or tag3CountRuntime. The direct assignment is the problem. The item already has a SetTagCount(slot, value) setter, and any notification, event or derived-state refresh it performs is skipped here. I still need to read SetTagCount to see exactly what it does. It probably also clamps, and clamping an already clamped value again does no harm.

I'll keep the clamped-multiply expression as it is and hand its result to SetTagCount with the matching slot number. I won't move the multiply logic into the setter, because that would change behaviour for every other caller. The "None" guard stays, so an empty slot still never gets a count. The result is read from the current runtime field before the setter runs, so the order of operations is unchanged.

A test should multiply an occupied slot and check two things: the clamped value is stored, and whatever SetTagCount triggers actually fires. It should also confirm that an empty slot stays untouched and triggers nothing, and that results past the limits are clamped.